When the single ship-storage view is closed, the done callback passed to ViewSingleStorage never runs. Instead, whatever caravan callback happens to be set gets called. Callers that open a storage view need their own close callback to fire, and stray caravan actions must not trigger.

In ContainerControls, the close path for the single storage view hides the hint, closes the shipUi container and returns it to the IxnenexPoolManager pool. It then invokes caravanActionDoneCallback. A comment there even states that it calls the caravan callback, not storageDoneCallback. The result is that the callback given to ViewSingleStorage, which is presumably stored as storageDoneCallback, is ignored, and an unrelated caravan callback can fire if one is still set. The fix is to invoke storageDoneCallback with a null-conditional, so a null callback stays harmless. I'll drop the misleading comment. I won't also keep the caravan call, because that would leave the cross-wiring in place. I should still check that ViewSingleStorage really assigns storageDoneCallback and that no caravan flow relied on the old behaviour.

In TradeUiTests, the storage-view scenario currently passes null. I'll change it to pass a counter-incrementing lambda and assert that closed reaches 3 after the cancel button. That pins down that closing fires the caller's callback exactly once. It also still checks that no menu stays open.